The class that every window and dialog calls to fetch translated UI strings has a name that says nothing about its job, so readers cannot tell what those calls do. It should be renamed to something self-explanatory, with every call site and the displayed text unchanged.

Throughout the app, UI text is fetched through `TalsaRix.Localized(key)`. The name is unclear and does not say that this is the localization lookup. This spot in the MCP code passes the "Free_trial_warning" and "Error" strings to `Alert.Show`. Other call sites include workspace windows, the PuTTY key guide, `ThemeRow`, `ConnectionSourcesPane` and the connection tree menus. I am renaming the class to `Localizer`, which says what it does.

This is a pure rename. The keys, the `AlertOption` arguments and the branch logic stay as they are. I am not adding an alias or a wrapper, because keeping the old name alive would let new code go on using it. Every reference has to move at the same time or the build breaks. Other files outside this set probably still need a search, and I should also check for XAML or extension helpers like `SetLocalizedHeader` that may reach the class indirectly. A compile check plus one spot-check that a known key still resolves to the same string is enough.